In the free-stuff reward code, methods are named with the misspelling "Recieve", e.g. TryRecieveDailyReward, TryRecieveAdsReward, RecieveAdsItem. It appears in both the free item flow and the free chest flow. Fix the spelling so the names read correctly and are easy to search for. Behaviour must not change.

The click handler in this file tries TryRecieveDailyReward first, returns if it grants something, and only then falls back to TryRecieveAdsReward. That one calls RecieveAdsItem from inside the ad callback lambda. The chest screen code follows the same pattern with its own TryRecieveDailyReward, TryRecieveAdsReward and RecieveAdsChest, which goes to _ads.ShowAd. Every one of these names has "ie" swapped. It is only a naming problem, but it makes grep for "Receive" miss them and it looks sloppy. Since the two classes mirror each other, I want them renamed together so they stay consistent.

All of these are private or nested members, so the rename is local. I will update the definitions, the call sites in the click handlers, the lambda body that calls RecieveAdsItem, and the method-group reference to RecieveAdsChest. The daily-before-ad ordering, cooldown checks and "rewardedVideo" placement remain untouched. I should still search the project for any reflection, string or animation-event reference to the old names, though private methods like these probably have none. A compile plus a quick run of the daily and ad paths is enough to check it.